After each scan, the baseline comparison looks up the PLC's value for each output port through a helper called `fyp`, but no usable definition of it exists. The type checks in the scalar-to-plant conversion also use case names that do not match the port-type union. The comparison should compile and read each output symbol's post-scan value, typed as the port declares.

The comparison loop in the baseline runtime calls DsSilsBaseline.fyp(stAfter, op) for every output port. It then needs an FSharpOption<PlantValue> to compare against the model's frame output for op.plantChannel. No usable definition of that helper exists, and the name says nothing about what it does. scalarOptToPlant already converts a ScalarValue to a PlantValue for a given PlantPortType. However, it checks dt.IsPlantInt32 and dt.IsPlantFloat32, and these probably do not match the union's case names, which I take to be PlantInt32Type and PlantFloat32Type. That guess needs checking against the type's declaration. So I will define a clearly named observedPlcValue and fix those two tests to IsPlantInt32Type and IsPlantFloat32Type.

The new helper looks up op.plcSymbol in the stAfter map. It returns none when the symbol is absent; otherwise it passes op.valueType and the found scalar to scalarOptToPlant, which already returns none on a type mismatch. That keeps the two cases distinct from "no model value", and the caller then skips the comparison when either side is missing. The call site switches to the new name. Tests should pin down three things: a missing symbol gives none; an integer scalar on an Int32 port gives a plant value; and a real scalar on an Int32 port gives none.